The two API endpoints that parse a public key and load a private key group use terse, cryptic local names such as m, mc, skm and ret. These methods sit between "end-snippet" markers, so readers probably see them as examples. They should read clearly, with descriptive names and no needless temporaries. Behaviour must stay exactly the same.

ParsePublicKey declares an object m, assigns it the result of PublicKeySection.Load(data) inside a try, and returns it. When loading throws, it returns BadRequest(ModelState). LoadKeys builds a MessageCollectorLogEventSink called mc and wires it as the audit sink of a Serilog logger. It creates an SshKeyManager called skm and calls LoadAndValidate(path). It then fills a PrivateKeyGroup called ret from the collected errors and warnings, the path, and the keys mapped to KeyInfo, and returns ret. Nothing is wrong functionally. The names just make each step hard to follow, and these "end-snippet" blocks probably get read as examples.

I am renaming m to keys, mc to messages and skm to keyManager. In ParsePublicKey the variable still has to be declared before the try, because it is assigned inside the try and returned after it, so I keep that shape and only rename. In LoadKeys the ret temporary adds nothing, so I return the object initializer directly. I could go further, for example by giving keys a stronger type than object, but that would change the method's contract, so I leave it alone. Nothing outside these methods refers to the locals. Existing tests for these endpoints should still pass unchanged: the same parsed result or BadRequest, and the same errors, warnings, path and associated keys.